The purchase order form (FrmPurchaseOrderRG1) has several private methods with meaningless names such as acis, acja and acjc. This makes the code and its comments hard to follow. Give these methods names that say what they do, so maintainers can read and change the form safely.

In this file, three members have opaque names. acis zeroes abmq, abmr and related accumulators, which looks like the start of totalling the charge rows in abto. acja is an event handler that calls LoadAddress only when abqh has rows. acjc does nothing when absd has no selected index, and otherwise prints the chosen report. RestoreLastReport's doc comment refers to acjc by name. Renaming these to TotalChargeRows, AddressList_SelectedIndexChanged and PrintReport is a pure rename. No behaviour changes, so there is no new logic to test beyond checking that the project still builds and the handlers still fire.

Other parts of the partial class have the same problem, so I rename them together: acoq, acor, the drag and mouse handlers, and acpc. Every call site and every comment that names these methods has to follow, for example in the save path, the print menu and the rate and discount handlers. Event wiring in the designer probably refers to acja and the other handlers, so I still need to check that it is updated. Otherwise the build breaks.